Several tests repeat the same manual switch out of trial mode and back: set trial mode off, run, restore it in a finally block. SpecialLevelTests already has a private helper for this that nobody else can reach. All tests should share one way of running outside trial.

Right now this test sets Guide.IsTrialMode = false, runs its save-file checks inside a try, and puts trial mode back to true in a finally. Only after that does it play the trial half. The movement tests copy the same pattern twice. SpecialLevelTests has its own private static OutsideTrial(Action) doing exactly this. I'll lift that helper out to a shared place all test classes can use, probably the common test base that is gaining the GamerServices using. Then I'll wrap each of these blocks in it instead of keeping three copies of the try/finally.

Turning a try body into a lambda is mostly mechanical, but I need to check a few things. Any return inside the body would now leave only the lambda, not the test. Locals declared in the block were already scoped to the try, so nothing after it can depend on them. The later trial code declares its own trial variable. Exceptions and failed asserts still pass through the finally, so trial mode is restored either way. The existing tests should pass unchanged, including the trial half that runs after the block.